After the home page loads, whether the load succeeds, fails or is a pull-to-refresh, nothing builds its content. The hero stage stays empty, no channel rows appear, and the page can stay busy or refreshing when there are no rows. The live-event countdown also never starts. The home menu should fill the hero slides and the channel rows on every load, including a failed one. The busy and refreshing states should end properly. A live event should be picked up once the start settings arrive, even if they arrive after the page. It then counts down and reloads the hero stage when it ends.

The main page view model calls RefreshContent at the end of each load, but this class has nothing behind that call that turns HomeMenu into what the page binds to. HeroStageItems and HomeChannelList are never filled, IsRefreshing is never reset, and IsBusy only ends when a channel row reports its data, which cannot happen without rows. The live-event logic exists in CheckLiveEvent, but nothing calls it on a schedule. The MelmeVex.Helpers using probably isn't needed here any more, so I'll drop it.

I'll write RefreshContent to walk HomeMenu's items, treating a null HomeMenu (a failed load) as empty. An item whose command is a LoadDataCommand becomes a ChannelListItem. I'll keep its URL untrimmed, because LoadChannelAsync drops the first character itself, the same convention the other page's LoadEntries follows. Any other item with sub-items adds its children whose View name is "HeroVideoItem" or "EventItem" as hero slides. I could clear and refill the existing collections, but HeroStageList only reacts to a new collection being assigned, so I'll build fresh ObservableCollections and replace both. After that, IsRefreshing goes false. IsBusy goes false here only when there are no rows, because otherwise the rows end it when their data arrives.

For live events, App loads the start settings in the background, so they may not exist when the page first loads. Reading them once in the constructor would miss a late arrival. Instead I'll start a one-second Device.StartTimer that re-reads LiveEventManager.Instance.AppStartSettings on each tick and calls CheckLiveEvent when they are present. It returns true so it keeps running. Since RefreshContent runs on every load and refresh, a flag ensures only one timer is ever started. Otherwise each refresh would stack another timer.

A test should pin down several things. A null HomeMenu gives empty collections with IsBusy and IsRefreshing false. Row links keep their leading character. Only the two slide view names reach the hero stage. Each load assigns new collection instances. Repeated refreshes start exactly one timer. CheckLiveEvent is not called while the settings are still null.